The paged-list query builders for wx_recdoctor and wx_requst_BaseData in the weixin data layer test for an empty ordering or filter differently from the rest of that layer. Please make them use the same emptiness check. The generated SQL must not change.

The paging method builds a ROW_NUMBER() OVER query. If the trimmed orderby is empty, it falls back to "order by T.id desc". Otherwise it appends "order by T." plus the caller's value. A WHERE clause is added only when the trimmed strWhere is non-empty. The check is currently !string.IsNullOrEmpty(x.Trim()). Trim never returns null, so the null half of that test does nothing. The plain comparison orderby.Trim() != "" gives exactly the same result. I'm switching to that form so these two classes read like their siblings, rather than adding IsNullOrWhiteSpace, which would be a separate change.

Both forms still call Trim() directly, so a null argument fails the same way before and after. This touches only style. I apply the same edit to the wx_requst_BaseData paging method so the two stay identical. A test should confirm the output for each input: an empty or whitespace-only orderby gives the id-desc default, a whitespace-only strWhere gives no WHERE, and non-empty values still appear verbatim.